The bill report and its Excel export misbehave when a row has NULL values. In the Excel file, a NULL in one of the exported columns writes nothing, and every later value in that row lands one column to the left, under the wrong heading. The bill date in the export is also formatted differently from the on-screen grid. On screen, a NULL finalbill_dt still goes through date formatting. The wanted result: NULLs give empty cells, every value stays under its own heading, and dates look the same on screen and in Excel.

In the Excel loop, each of cases 6, 8, 9, 10 and 11 advances colStart only inside its DBNull check. So a NULL cell writes nothing and also leaves colStart where it is, and the next value takes that column. The result is a row shifted left under the headings. The fix is to move colStart += 1 out of the null check in each case, so the column advances whether or not a value was written. I also considered filling NULL cells with an empty string. That would mean writing every cell, while advancing unconditionally keeps NULL cells untouched, which is what "empty" should mean here. Any case that the default branch skips stays as it is.

Case 10 runs the bill date through clsContant.convertDate, but the HTML grid uses convertDate2. I'll switch the export to convertDate2 so both outputs show the same format. In the HTML grid, j == 5 (finalbill_dt) calls convertDate2 even when the value is DBNull. Adding a DBNull check there sends NULL dates down the ordinary branch, which should probably leave the cell empty. I haven't confirmed what convertDate2 does with an empty string.

The sibling report page has the same pattern with col and its rabill_dt at index 6, so it needs the same fix. Case 11 still calls double.Parse and throws on non-numeric text, and I'm leaving that alone. A test should export a row whose middle and date columns are NULL and assert that later values stay under their headings. It should also check that a non-NULL date matches the grid's format.